The header comment of the game-data test file still says the file covers the battle rules (hit or miss, damage from attack), which it should not own. It should describe what the file really checks, point readers to where the hit-roll rule is tested, and drop an import it no longer needs.

The opening comment lists level 1001's monsters, the hero's skills, missiles, the NPC, the quadtree, console variables across a restart and scene switches. It then adds "the battle rules the hits rest on (hit or miss, damage from attack)" as if this file tested those rules directly. What belongs here is the data-driven side: skills doing damage from the hero's table attack and missing against a high dodge. The hit roll's rule itself should be pinned in BattleTests. So I reword the sentence to fold damage and misses into the skills item and add a closing line sending readers to BattleTests.

The file also has `using cs;`. I think nothing left in it uses that namespace, probably because the rule-level checks that needed it belong elsewhere. I still have to search the file for any type from `cs` before I drop the import, and the build will confirm it. No test behaviour changes, so a clean compile and the same passing tests are all I need to check.